The protocol documentation comment is misleading in two places. It calls the command byte an "ASCII letter" although the stated range 0x21-0x7E covers all printable ASCII. It also says 'W' powers the instrument on, without noting that the RT-90G from firmware 4.1 is woken by an RTS pulse instead. Anyone implementing or debugging the protocol from this comment is misled, so both points need correcting.

The comment describes a frame as [C] [d1 .. dn] [K]. C is called "an ASCII letter" but given the range 0x21-0x7E. That range includes digits and punctuation, not only letters. Since the range is the precise part, I keep it and change the wording to "printable ASCII". That matches the range and avoids implying that a non-letter command byte is invalid.

The 'W' entry says there is no reply because the instrument is waking up. Per the firmware note to be recorded, the 90G from firmware 4.1 is switched on by an RTS pulse instead. I add this as a continuation line under the reply column so the table stays aligned. This is documentation only and no behaviour changes. Whether the code that powers the instrument on already sends an RTS pulse for that model and firmware still needs a look, but that is outside this comment fix. Nothing here needs a test.